A player loading into the world from a saved profile starts with stats that leave out the gear they are wearing. Attack power, defense and maximum health, mana and stamina come out wrong until something else recalculates them. Players should enter with gear counted and full resources.

Right now the stats are worked out, and health, mana and stamina are filled, at the end of the step that assigns the saved stats. That step runs before the inventory and visuals are assigned. Probably the equipment's parameters are not rebuilt from its synced structs on the server at that point either. So Apply_StatCalculations sees no gear. Server_HandleReset then fills health to a maximum that lacks gear bonuses. I could call the calculation again later, but that leaves a stale first pass. Instead I move the work to one place: after inventory and visuals are assigned, and before NetworkServer.AddPlayerForConnection, so the player is spawned with correct values. There, Set_EquipParams_BySyncStructs runs first, then the stat calculation, then the reset.

The order matters. The reset must follow the calculation so the maximums include gear. The version-based skill point reset stays in the stats step and still runs before the calculation. A test should check that a freshly loaded player's attack power and defense match what damage formulas expect. The new PvP test depends on this through Calc_DMG. It should also check that current health, mana and stamina equal their maximums on entry.